The sequence-state handlers for the 4 mA trim, the gain trim and the download in this form do not name states the way the rest of the project does. They go through a local alias and a state called ACTIVE, while other forms are being moved to the same three state names: IDLE, WRITE_ACTIVE and READ_ACTIVE. The handlers should name the states exactly as they are used elsewhere, so that it is clear which state sets the "write active" flag and unregisters the sequence. Behaviour must stay the same: register, run, then unregister after IDLE.

Today the three handlers in this form switch on e.SeqState against an alias, DTGSequenceState, which simply points at DRAVEVIO.DTM500.Library.Sequence. The trim handlers set trimLoopCurrZerowriteActive or trimLoopCurrGainWriteActive on ACTIVE. On IDLE they unregister the matching sequence only when that flag is set. For every state except IDLE they send DTGSeqAction.END, and the catch block repeats that. The download handler sets writeActive on ACTIVE and returns at once, so no END goes out for that state. On IDLE it unregisters only after a write was seen, and any other non-IDLE state gets END.

The trouble is naming. The other forms that handle these events use several different vocabularies: Ready/WriteActive/ReadActive, Begin/End/Error, STARTED/STOPPED/DESTROYED. They are all being brought onto IDLE, WRITE_ACTIVE and READ_ACTIVE. This form's alias and its ACTIVE label are one more variant. The state that starts a run here is the write phase, so it should be called WRITE_ACTIVE, the same as in the other handlers. Then the "set flag on write, unregister on the IDLE that follows" rule reads the same everywhere. The alias is also one more name a reader has to resolve. The file already imports DRAVEVIO.DTM500.Library, so plain Sequence.IDLE and Sequence.WRITE_ACTIVE resolve without it. I plan to drop the alias rather than keep it and only rename the members, because keeping it would leave this file looking different from its neighbours for no reason.

In the download handler the switch casts e.SeqState to the alias type. The trim handlers and the IDLE comparisons already use e.SeqState directly, so the cast looks redundant. I will switch on e.SeqState as is, the same way the trim handlers do. I also want the comments to follow the new names, since they state the rules explicitly. Those rules cover the flag being set only on WRITE_ACTIVE, an IDLE without a prior WRITE_ACTIVE leaving the sequence registered, and WRITE_ACTIVE returning early in the download handler.

I am deliberately leaving the actions alone. DTGSeqAction.END stays as the action sent on non-IDLE states. The other forms use Sequence.DESTROY, Sequence.Action or Sequence.ReadPassive as their actions, and unifying those is a separate question that needs its own look. The structure stays exactly as it is: the switch, the flag checks, the early return and the duplicated END in the catch blocks. Only the state names change.

For edge cases, READ_ACTIVE is not handled in any of the three switches here. It falls through to the non-IDLE check and gets END, as any unnamed state did before. In the trim handlers WRITE_ACTIVE still sets the flag and then also gets END. In the download handler it still returns before the END check. An IDLE with no earlier WRITE_ACTIVE still does nothing. Whether the trim flags are cleared after unregistering depends on code inside the IDLE branches that I am not changing, so I will leave that as it stands. I still need to check that the member names IDLE and WRITE_ACTIVE exist on Sequence as the other forms now use them. I also want to search the project for any remaining use of the DTGSequenceState alias or the old ACTIVE name.

A test should feed each handler a sequence of states and pin down several things. WRITE_ACTIVE followed by IDLE unregisters the right sequence exactly once. IDLE alone leaves it registered. The trim handlers send END on WRITE_ACTIVE and on READ_ACTIVE but never on IDLE. The download handler sends no END on WRITE_ACTIVE but does on READ_ACTIVE. Finally, when the switch throws on a non-IDLE state, END is still sent from the catch block.